A GIA-TO generated for a fuel retailer (CNAE 4731-8/00) omits segment G, the pump block. The file should carry G ahead of H, the tanks block, and the Z trailer's record count should include it. Without G, the declaration filed for these retailers is incomplete.

Right now the GIA-TO generator's list of segments goes straight from SegmentoE to SegmentoH. SegmentoG exists as a class, but it never runs. It also never writes its line, because its Append resets the encerrante and volume fields and returns without calling AppendLine. It also doesn't implement IRegistroMovimentoGia, which I take to be the interface the generator calls with the movimentos list. So I'll make SegmentoG implement that interface and have the list overload delegate to the plain Append. I'll add the missing AppendLine, and register it between E and H so the order follows the layout. That seems better than special-casing fuel retailers inside SegmentoH.

The existing test only checks that an H line is present. I'll extend it to pin the whole sequence of record letters for this store to "ACGHZ". It should also check that the third line starts with "G290123456  " and that the trailer ends in "00004", so the Z count includes G. I still need to confirm that SegmentoG stays silent for non-fuel CNAEs the way H presumably does.